A few spots in the compensation-matrix code hold a value in a one-use local, or cast both operands when one cast is enough. This makes small routines harder to read. Tidy them so they read directly, with the behaviour left exactly as it is.

Three spots need tidying. In the getter, the decimal is cast to double, stored in dRet, and then dRet is returned, so I can return the cast directly. The copy loop reads matrixInfo.m_CompensationMatrix[i, j] into a float local and then assigns it to this.m_CompensationMatrix[i, j], and that collapses into one assignment. In the gain-change code, fRatio casts both nOldGain and nGain to float. Once the left operand is float, C# promotes nGain to float anyway, so the second cast is redundant. The quotient stays a float division.

None of this should change results. The decimal conversion still throws OverflowException on NaN or infinite entries, as the comment says. The unknown-name path still returns 0.0. Any existing tests should pass unchanged, for example the gain example where 800 to 400 turns 0.1 into 0.2 and 0.3 into 0.15. I won't touch anything else.